The tutorial arena's completion callback has a vague name: a parameter just called "callback" does not say when it fires. The goal is for call sites of RunTutorialArena to show clearly that the code runs once the arena has finished loading, such as the camera placement in this tutorial step.

This tutorial step calls GameApplication.RoomRunner.RunTutorialArena with the level id as a positional argument, followed by named arguments for showGoal, createCustomers, createCharacter and subscribeInput. It also passes a lambda that places the camera, though only when the camera is not already in game state. That lambda goes in through a parameter named callback, which tells a reader nothing about timing. I am renaming the parameter on the runner to onFinishLoading so the intent reads at every call site. Because the argument is named, this call site has to switch to the new name or it stops compiling, and the lambda body stays as it is.

I prefer a plain rename over adding a second parameter or an overload. Keeping both names would leave two ways to pass the same hook. Other callers of RunTutorialArena probably pass callback by name too, so I still need to search the project and update each one. There is no behaviour change to test. A build that compiles, plus the tutorial still placing the camera after load, is enough.